The generic property-setting path for date fields such as LastModifiedDate and LastReadByPortalDate converts values to UTC and then hands them to a setter that, per the existing comments, converts again. Those comments contradict each other about what happens to Unspecified-kind input. The conversion rule should live in one place, with the same result as assigning the property directly.

Today each SetProperty branch for LastModifiedDate (and here LastReadByPortalDate) runs Convert.ChangeType to get a DateTime and calls ToUniversalTime on it before assigning the property. The comments say the setter calls ToUniversalTime too, but they disagree on what a second call does to an Unspecified value. As I read DateTime, the first call already yields Kind Utc, so the second should be a no-op. That makes the extra call redundant and the comments misleading. I'll confirm the setters really convert before relying on this.

Rather than rewrite the comments or drop the setter's conversion, I'll make the branch a plain cast and delete the comments. The setter then stays the only place that decides how Local and Unspecified input are handled, and the other business objects change the same way. A test should set each field through SetProperty with Utc, Local and Unspecified values, including a parsed string, and check the result matches direct assignment.